The monitoring filter dialog, FrmWinkartFilteringMonitoringSet, is still Persian-only and right-to-left. Its title, labels and buttons are in Persian, and the whole form is mirrored. The users list sits on the right and the sections list on the left, and Save and Close are pinned to the right edge. Other dialogs in the hardware manager are being moved to English with a normal left-to-right layout, so this form now looks out of place and is hard to use for English-speaking operators. The dialog should read in English and flow left to right, the same as its sibling forms.

Right now the designer code sets RightToLeft to Yes on the form and gives every visible string in Persian. That covers the users label, the sections label, the Save and Close buttons and the window title. The control positions are laid out for a mirrored reading order. The users label and list start at x 330, the sections label and list at x 12, and btnSave sits at 418 with btnClose to its left at 318. If I only translated the text, the layout would still read backwards: the secondary list would come first, and the primary action would sit at the far right.

So there are two things to fix. The strings need English replacements: "Users:", "Sections the selected user may watch:", "Save", "Close" and the title "Monitoring filter by section". The RightToLeft assignment on the form has to go so the form falls back to the default left-to-right reading. Removing it is better than setting it to No. The other dialogs I'm converting drop it the same way, and leaving the default keeps the designer output minimal.

For layout, I'll swap the two columns rather than rely on the framework to mirror anything. The users column moves to x 12 and keeps its 178 width, so it ends at 190. The sections column then starts at 198 and keeps its 310 width, so the 8-pixel gap between columns stays the same. The right edge also stays put: 198 plus 310 lands at 508, the same right edge the users column had before (330 plus 178). That means I don't need to touch the form's client size. The buttons move to the bottom-left: Save at 12 and Close at 112, both keeping their y of 360 and their 90 by 28 size. That matches the placement I'm giving Save/Close and Send/Close in the other dialogs. Tab indices stay as they are, and they already run users before sections, which now also matches the visual order.

The new sections label is longer English text in the same 310-wide, 20-high box. It should fit on one line, but it's worth a quick look at the form's default font to confirm it doesn't clip. Behaviour should not change. BtnSaveClick is still wired, btnClose keeps DialogResult.Cancel and stays the CancelButton, and the form still uses a fixed dialog border with no maximize or minimize box. Any runtime strings in the code-behind, such as message boxes raised on save, probably still need translating separately.

There's no automated test for designer layout, so the check is visual. I'll open the dialog and confirm the reading order is users, then sections, then the buttons. Text should be left-aligned with no mirroring, and no control should overlap or fall off the right edge. Escape should still close the dialog through btnClose.